The Rhino plug-in's shared helpers (the logger, the WebView launcher, the event-processor interface) live under an "Aim" name. They should sit under an "Air" name so both the AIR and AIM plug-ins can build against them and load in Rhino, each with its own panel and icon.

This file is the plug-in class in the AIMRhino namespace, and its GetEmbeddedImage helper logs through Aim.Common.Logger. It logs the requested resource name, logs "Resource not found" when GetManifestResourceStream returns null, and logs the exception message and stack trace when something throws. The shared helpers are moving to Air.Common: Logger, LaunchService, IEventProcesser, JavascriptFunctionInterop and Const. So every fully qualified Aim.Common reference here has to become Air.Common, or the file stops compiling. The logic stays the same. I'll qualify the name rather than add a using, to keep the file's current style. The unused Rhino.Geometry using can go while I'm here.

Other files also need updating: the view model, RhinoEventProcesser, and the window that has a using for the namespace. The test should load each .rhp and check that its panel is registered with the right caption and the embedded 16x16 icon, not the 32x32 SystemIcons.Application fallback. That fallback shows up when the resource isn't found and GetEmbeddedImage returns null. The test should also check that each plug-in's command exists.